Downloading a partner certificate fails to find the voucher. The CRM partner-certificate query receives a reworked form of the voucher ID rather than the value the caller sent. It should look up the voucher by the caller's value, without stray surrounding spaces or single quotes.

The method splits `voucher_id` on commas and loops over the pieces. That loop probably rebuilds `voucher_id` into a quoted list for the earlier query. Later, the `PrintDocument_CRM_DownloadPartnerCertificate` call passes `voucher_id` as a string `QueryParamML`. By then it probably holds the reworked value instead of what arrived, so the CRM lookup gets a quoted literal and matches nothing.

I will keep a copy of the incoming value before the split and pass that copy to the CRM query instead, so the loop's handling is left alone. I will also trim whitespace and then strip leading and trailing single quotes. This covers callers who send a value already wrapped in quotes. Stripping happens only at the ends, so a comma-separated input still reaches the query with its commas.

An empty `voucher_id` still runs through as an empty string. Null is still rejected earlier, so trimming the copy is fine.

A test should check that a plain ID, an ID with surrounding spaces, and a quoted ID all reach the CRM query as the bare value.